The data class for the ZeroPaddyPurchasingOnDate table fails in two situations. The two select methods that fill the fields from a DataSet throw a null reference error when no DataSet comes back. The partial update that takes a list of column names sends every column's parameter, not only those being updated, and it crashes when no recognised column name is given. Callers should be able to run the selects without a result and request an update of any subset of columns, including none, without exceptions. When nothing is updated, the method should report zero rows.

Both select methods end by calling ds.Dispose() directly. When the lookup returns no DataSet, that call throws and hides the fact that nothing was found. A null check before disposing is enough. The fields just keep whatever values they already had.

The partial update loops over idset. For each recognised name (PC_ID, DateofEntry, Reason, DateTimeStamp, Operation, Locked) it appends a "name = @name," fragment to query, trims the trailing comma with Substring, and builds the update with a where clause on DateofEntry. It then clears db.DbParameters and adds all six parameters no matter which columns made it into the SET clause. So the parameter list does not match the SQL. If no name in idset matches, query is empty and Substring(0, query.Length - 1) is called with a length of -1, which throws. Also, query is never reset before the loop, so anything it already holds from earlier in the method would end up in the SET clause.

I want the parameter list to follow the SQL, so I'll add each parameter in the same branch that appends its fragment. That means clearing db.DbParameters and setting query to an empty string before the loop, not after it. Once the loop finishes, an empty query means there is nothing to update, and I return 0 before calling Substring. The where clause always uses @DateofEntry, so that parameter still has to be added after the loop. When DateofEntry is also one of the columns in idset, it gets added in two places. Whether DbParameters accepts that needs a look. Tests should check that an empty or unrecognised idset returns 0 and does not throw, that updating only Reason sends just @Reason and @DateofEntry, and that the selects survive a null result.